The AI tests' set-up helper returns a GameController, and every test stores it in a local variable named controller that nothing ever reads. This leaves dead locals scattered through the test class, which probably draw unused-variable warnings and make a reader look for a use that does not exist. The helper should simply set up the level without handing back anything the tests ignore. While doing this, the reason the game log is sent to the test output should be written down where it happens. Test behaviour must stay the same.

Today the private helper Level(starter, powerups, island) builds a WorldOptions with the island, ShuffleCharactersOnStart off, ForcedVoteWinner set to the starter and the powerups (or an empty array). It calls Play.Level with players { true, false } and level 1, keeps the returned GameController in a local, points Flow.Log at a GameLog that writes to _output.WriteLine, and returns the controller. Each test (FiresFromItsDetonatorOnceItCarriesItsBomb, AttacksAnEnemyCarrierInReach, NeverGoesBackToATileOfItsLastTwoMoves and the others) assigns that result to a local controller and then never reads it. The tests probably drive and inspect the game through static helpers like Characters(player) instead.

The fix I want is the plainest one: make Level return void, call Play.Level without keeping its result, and have each test call Level as a bare statement. I could also just drop the assignment in each test and leave the return type alone. But then the helper would still offer a value no caller wants, and someone later might think the controller is meant to be used. Changing the signature states plainly that the tests work through other means. Play.Level is still called the same way, so any side effects it has, such as starting the game, still happen, and Flow.Log is still set after it. I will add a short comment there saying the game's moves go to the test output so a failure can be read.

Nothing outside this file uses the private helper, so the change stays inside the test class. I need to update every call site, including the powerups case with "FreezeEnemy", or the build breaks. No new test is needed. The existing tests must keep passing unchanged, which shows that setting up the level works the same and that dropping the local lost nothing.